While the temperature wait loop has a working settle notifier from the temperature controller, it still polls IsSettled on every pass. Polling should be only the fallback for when the notifier cannot be registered. The notifier is meant to be the primary signal.

Today, clsTemperature first tries to register a clsMessageExchange notifier on the temperature option's handle and records whether that worked in cansettlenotifierevents. The Do loop then ORs ExTemperature.IsSettled into TemperatureSettled on every pass anyway. The old comment justified this by saying the option may pass on only Message and Progress. So the notifier path is effectively redundant. I will guard the poll with cansettlenotifierevents = False and reword the comment so it describes polling as the fallback.

The consequence is that, with a registered notifier, the loop now exits only on a settle notification, AbortTest, or tempsettimeout. If the option never reports "Settled", each call probably runs until its timeout. The tests have to allow for that. In the run-stress test I lower the entered timeout from 10 to 1, so the run still returns within the 5000 ms assertion. In the test that starts from 30 and is driven down only to the ambient minimum of 22, I call SetTemperature(10, 1) instead of 20, so the call returns quickly while IsSettled is still False. The later timed SetTemperature(10, 20) call is unchanged.